The project form's load code still passes the old TipoTablaContar values (Proyecto and ProyectoEspec) when it fills the record counts on the check-list, attachments and expenses menu captions. The enum is being reworked, so these calls need the current project value for the form to build and show counts.

On load, the form sets mnuListasComp, mnuAnexos and mnuGastos through Utilidades.ActualizaCountMenu, each with a count from ContarRegistros for _idProyecto and 424. The check-list count uses TipoTablaContar.Proyecto, and the other two use ProyectoEspec. The TipoTablaContar members are being renamed across the forms: other screens now use values such as Listas, Documentos and Transacciones. As part of that, these three calls move to TipoTablaContar.Proyectos. I keep the identifier, the 424 argument and the captions the same.

The comment above the calls says Anexos and Gastos both count the ProyectoEspec table. That no longer matches the code, so it needs rewording. These load-time counts use Proyectos, but the refreshes after the check-list and attachments dialogs probably use Listas and Documentos. I still need to check that the load value and the refreshed value agree. A test should check that each caption shows the same count on load as after its dialog closes.